The Inspection Level update handlers hold the form COM object in tempForm across the before and after update events and never release it. When an update is refused or fails, or once the after-update handling finishes, that reference stays held. The form reference should be released in all of these cases, so that form COM objects do not build up over repeated updates.

At present OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. That way the after-update handler can write the same document back to the same form, and nothing ever calls Memory.ReleaseComObject on it. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. The after handler then probably never runs for it, so the reference leaks outright. On the success path the after handler freezes and unfreezes the form, but it too leaves the reference held.

I can't release unconditionally in the before handler, because the after handler needs the form. So I release it there only on the two refusal paths, the false result and the catch. In the after handler I add a finally block that calls ReleaseComObject(tempForm), so release happens whether the work succeeds or throws, after Freeze(false) in the catch. The other Inspection Level handler variants have the same pattern and need the same fix, and their doc comments should say the form is released when the update is refused. A test should check that a refused update releases the form once, and that an update that goes through releases it only after the after handler finishes, not before.